In ShipManager, SetColorShip takes two ints named Ship and colorShip. Ship reads like a type or component rather than an index, and colorShip is hard to tell apart from the method name and from the gameObjectColorShip/ListColorShip fields. The parameters need clearer names, and the doc comment must match them, so callers and readers can follow it. Behaviour must not change.

SetColorShip does three things. It hides Tick and returns early when gameObjectColorShip for the given ship is null. Otherwise it shows Tick, moves it to the ColorPos anchored position, swaps the ShipImage sprite to the matching listColor entry, and stores the choice in PlayerPrefs under Tags.prefs_color_ship plus the ship index. The trouble is only naming. "Ship" is capitalised like a type, and "colorShip" echoes the method and field names, so it is easy to misread which int is the ship and which is the colour. I'll rename them to currentship and colorindex, which say what each value is: the ship being edited and an index into its colour list.

Callers pass arguments by position, so the rename probably doesn't touch them. Still, I should search for any named-argument calls. The doc comment mentions the old parameter name and must be updated to match. The PlayerPrefs key, the null guard and the indexing stay exactly the same, so saved colour choices still load. There is no logic to test beyond checking it compiles and that picking a colour still moves the tick and persists.